The desktop app's startup composition has to take part in the firmware-related device work that is landing, and the empty design project created at launch should get its initial saved or unsaved state from the design session itself. The caller should not decide that state.

Today the design session singleton factory builds the session and calls NewEmptyProject with the localized "Cad.Display.EmptyProject" name and markSaved: true. The startup registration is the one place deciding that the blank document counts as saved. That choice belongs to the session. If the session's rules for a fresh empty project change, this call site either disagrees with them or breaks. The session is probably also dropping or changing that parameter. I'm passing only the display name and leaving the rest to the session's default. I still need to check that this default treats a blank document as clean, so closing or switching away from it right after launch raises no save prompt.

I'm also bringing the Devices.Firmware namespace into this file, because the service wiring needs firmware types. The exact registrations still need a look. A test should show that the session built at startup holds an empty project with the localized name and has no unsaved-changes state.